The hover frame on the card and the XP progress bar are drawn with local variables called num, num2, num3 and so on. Anyone changing the bar layout or the fill math has to trace each one to learn what it holds. The comments even have to say "num3 is the XP needed to reach the next level." I'd like these locals to have names that say what they are: frame growth, bar size, milestones, fill width. The drawing and the numbers shown must stay exactly the same. This is purely about making the code readable and safe to edit.

Two places in this class need work. The hover branch computes a value that eases from 2 to 8 with HoverTransition. That value enlarges a blank sprite behind the card and shifts it up and left by half of itself, so it acts as a frame that grows on hover. It is called num. In DrawBar, num and num2 are the bar's width (the card width minus 40) and its height (24). num3 is the XP milestone for the next level. num4 is the filled width. num5 through num7 are the previous milestone, the XP earned within the current level, and the span of the level. Every draw call and both text positions reuse these names, so nothing in the call tells you what is being passed.

The cause is only naming. The behaviour is fine as it is. The comment above the milestone lookup exists just to explain what num3 means, which shows the names aren't carrying their weight. So the fix is to rename: frameGrowth for the hover value, then barWidth, barHeight, nextMilestone, fillWidth, previousMilestone, levelXp and levelSpan. The comment should now name nextMilestone instead of num3. The line saying the bar is 40px narrower and sits 15px above the bottom edge already reads well once barWidth and barHeight appear in the code below it.

The code also invites a bigger cleanup. The fill computation could become its own method returning a fraction, or the two branches could be merged by treating the previous milestone as zero at level 1. I'm holding back on both. Merging the branches changes how the level ≤ 1 case gets its base. That case reads LEVELMILESTONES at Math.Max(level - 1, 0), and the else branch uses Math.Max(level - 2, 0). I'd need to recheck the milestone table and GetLevel before rewriting those bounds. A rename carries no such risk and can be reviewed at a glance.

The edge cases to keep intact are the ones the math already handles. At level 1 or below, the fill is barWidth scaled by curXp over nextMilestone. Above that, it is levelXp over levelSpan. The existing comment gives the example that 175 XP between milestones of 100 and 250 fills half the bar. At the top level, the comment says nextMilestone stays at the last milestone. The fill is drawn only when fillWidth is greater than zero. It is green when UpgradesAvailable(modes) is true and orange otherwise. The label shows curXp over nextMilestone on the right and "LEVEL n" on the left. Both are offset from the bar's centre by half of barWidth, minus or plus 8. All casts and integer divisions stay where they are, so the truncation doesn't change.

Nothing else has to change. These are all locals, and the method signature and fields stay the same, so no callers are affected. I should still check that none of the new names clash with a field or property on the class. A local with the same name would shadow it silently. I also need to check that every use of each old name inside a nested block, such as the UpgradesAvailable section below the text, has been renamed.

A test should pin down the numbers, not the names. For a given width, height and curXp, the computed fillWidth and the milestone shown in the label should match what they were before. That means one case at level 1, one in the middle of a higher level (the 175-between-100-and-250 example gives exactly half of barWidth), and one at the top level. The hover frame should still be offset by half of its growth and enlarged by the full growth at transitions 0 and 1.